Data-layer queries filter location, test point and test plan records with a bare `Status == 1` to mean "active". The magic number hides intent and makes it easy to drift from the status enums. Express these filters through the named active status so the meaning is explicit everywhere.

This report query builds `MappedLocations` from `LocationMaster` rows in the organization whose `Status` equals the literal 1. For each location, `LocationTestPointCount` counts `TestPointMaster` rows whose `Status` also equals 1. The same literal appears across the data layer for locations, test points and test plans, often next to comments saying "Status 1 marks an active one". I want the comparison to name the active member of the matching status enum, cast to int because the column is an integer: `Common.LocationStatus.Active` for locations and `Common.TestPointStatus.Active` for test points. Test plans elsewhere use `Common.TestPlanStatus.Active`.

I am not adding a shared helper or an extension method. A plain cast keeps the LINQ expressions translatable by the provider. It also keeps each query readable in place. Behaviour should not change only if each `Active` member's value is 1, so I still need to check that in the enum definitions. A regression test should confirm that the report's mapped locations and test point counts stay identical before and after for the same data.